The generated Ebx type classes spell their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments in many inconsistent ways: `(ushort)49`, `((ushort)(49))`, `(global::System.UInt16)0x0031`, `(byte)8`, `((uint)(112))`. This makes the classes noisy and hard to compare. I want plain numeric literals used across the generated classes instead, with every attribute still carrying exactly the same values. The goal is cleaner, more uniform sources and smaller diffs between generated files.

In this class, `CameraComponentSoundData`, the `EbxClassMetaAttribute` currently passes `(ushort)49`, `(byte)8` and `(ushort)16`. Each `EbxFieldMetaAttribute` casts its type code, such as `(ushort)8310` or `(ushort)49`, and casts the trailing `(ushort)0x0` as well. Sibling classes write the same casts in other forms, some with `global::System.UInt16` and some with extra parentheses. The casts add nothing. Every argument is a compile-time int constant well inside the target range, the largest being 16691 elsewhere, so C# converts it implicitly to the narrower parameter type. That is probably `ushort` or `byte` here, judging by the casts. My plan is to remove the casts and leave the literals exactly as they are, keeping hex as hex and decimal as decimal, so the values do not change.

I will leave the offset argument (0x8, 0x18, 0x20), the `null`/`typeof(LegacyBaseSoundAsset)` argument, and the `false` flag untouched. In other files the same cleanup leaves harmless leftover parentheses like `(49)`, along with `32u` suffixes and a `(global::System.Type)null`, and I won't chase those now. The one edge case is a value too large for its parameter: without a cast the compiler would reject it rather than wrap it, which is acceptable. The same edit has to be applied to every generated Ebx class that uses these attributes. A test should read the attributes back through reflection on a few classes and check that the type codes, alignment, size, offsets and flags are unchanged.